The loops that hand each row to the child formatters call their loop variable something different in every data-access class: aBinding, nif, aaf, childAnf. This makes the shared pattern hard to see. We want one consistent, descriptive name everywhere, with no change in behaviour.

In this file there are two places where a non-null m_currentBizObj leads to a loop over this.ChildNodes.Values. Each element is cast to AdoNetFormatter and populateBizObj(reader, newNode, info) is called on it. The variable is named aBinding, which is misleading, because the item is a child formatter and not a binding. The sibling formatters use nif, aaf and childAnf for the same role. I'm renaming the variable to childFormatter in both loops. Nothing else changes: the same arguments, the same null guard, and the same iteration order over ChildNodes. I'm renaming rather than extracting a shared helper, because each class passes a different second argument (newNode, newNodeKey, nodeChanged, nkChange), so a helper would not cleanly cover all of them.

The same cleanup goes into the other formatter files: childFormatter in their loops, paramType in place of sdbtp, and keepReading in place of done. That last name reads correctly, since the loop breaks when the value is false. A behaviour test is not needed; the code only has to compile and produce the same output as before.